In FillControl, the return value is held in a variable called only `x`, and its doc comment describes it the same opaque way. Readers cannot tell that the value is the chosen Tree field's alignment, which Page_Load sends to the client as l.al. The variable and comment should say what the value means, with behaviour unchanged.

FillControl declares `int x = 0`. When `ret` is not -1, it sets `x` from `evfi.TextType(ret)`. It returns `x` from two places: the early exit in the catch block that puts `e.Message` into `l.Text` and clears `hf`/`hf2`, and the normal end after `firstCall = false`. The summary comment explains where the value comes from but not what it is for, so anyone reading Page_Load's use of it as l.al has to trace back to work it out. The value is the field's alignment, which happens to be stored as its text type.

I'm renaming `x` to `alignment` and rewriting the summary to state that meaning while keeping the existing facts: it stays 0 when no field is found or the query fails first, and Page_Load emits it as l.al. I'm not introducing a separate accessor or changing what TextType returns, because this is purely a readability fix. It is a local rename with no effect on callers. Every use of `x` inside the method changes, including both return paths. A test, if any, should only confirm that l.al still gets the same values as before, including 0 on the failure path.